In a RetryCancel message box, pressing Return sets the result to OK instead of Retry, unlike clicking the left button. Callers that check for Retry therefore never see a retry when the user confirms with the keyboard. Return should give the same result as the left button.

The key handler in this message window checks for Key.Return and sets MessageResult from the MessageType. For OKCancel it gives the positive result. For RetryCancel it currently assigns MessageResult.OK. The comment above the branch admits this differs from the left button, which gives Retry. A caller that shows a RetryCancel box and tests the result for Retry therefore treats a keyboard confirm as not-retry, so pressing Return silently means "don't retry".

The fix is to assign MessageResult.Retry in the RetryCancel branch and reword the comment: Return gives the positive choice for each type, as the left button does. I'm not changing callers to also accept OK, because that would keep two meanings for one action. The YesNo handling after it is separate and I'm leaving it alone. A test should open a RetryCancel box, send Return, and assert the result is Retry. It should also check that OKCancel still yields its positive result on Return.